Removing all file-type registrations leaves the Table Maker file types behind in the registry. After a full cleanup, the Table Maker associations should be removed along with every other application's types. This way an uninstall or reset leaves nothing stale behind.

deleAll walks aFtAll, so a type only gets removed if it appears in that array. The comment above the array admits this, and it says outright that the Table Maker types are missing. The array lists the viewer, converter (ftCnvIn, ftCnvCnv, ftCnvScr), mover and shortcut entries, but not ftTbmFl or ftTbmTl. Those two are probably constructed nearby like the others and registered through some other path, so they get registered but never cleaned up.

The simplest fix is to add both to aFtAll in their own "table maker" group, between the converter and mover groups. I'll keep the first part of the comment and drop the note about the omission. I could special-case them inside deleAll, but that would keep two lists to maintain. I still need to check whether anything else iterates aFtAll, such as a registration pass, and would now act on these types too. A test should confirm that after deleAll, no Table Maker ProgID or extension key remains.